Across the AutoControl device classes, several local variables and parameters have vague or misleading names. Examples are `flag` for the ping result, throwaway temporaries like `s`, and `invalidData` for bytes that are actually the valid payload. These names make the code harder to read and maintain. They should be renamed or removed so the intent is clear, with no change in behaviour.

In this file, the scan handler decodes `args.Data` as ASCII. If the text contains a carriage return, it strips every `\r` with `Regex.Replace`; otherwise it uses the text unchanged. Either way it assigns the result to a local `s` and then copies that into `cslan.EvmStr`. That temporary adds nothing, so I assign to `cslan.EvmStr` directly in both branches. The `Contains("\r")` branching itself stays as it is, because I'm only improving clarity, not logic. The ping handler's second parameter is called `flag`, but it actually reports whether the device answered, so I rename it `reachable`. The online/offline reporting behind the `if` stays untouched.

The same `ping_pingEvent(string ip, bool flag)` handler appears in the sibling device classes, so I apply the same rename in each of them. I also rename other misleading locals there, such as `invalidData`, `security`, `one` and `two`. The rename is local to each handler body, and the delegate is bound by method name, so nothing else should need to change. The only thing tests need to confirm is unchanged behaviour: `EvmStr` still has `\r` stripped, and the online/offline transitions still occur.